The guild join-request row controller still compiles against the old data layer. It takes a `DataMemberGuild`, reads the guild as `DataGuild` and the user as `DataTableUser`, handles callbacks as `RetMsg`, imports `extra`, and loads images through `ImageDownLoader`. The sibling guild controllers, including the invite-request, transfer-member and point controllers, are moving to the current member, guild, login-info and result types and to the current image, day-diff and scene-change helpers. This file needs the same migration so the guild screens build together and behave the same way. No visible behaviour should change.

Right now `setMemberInfo` takes a `DataMemberGuild` and stores it in the `memberInfo` field. It loads the avatar with `ImageDownLoader.Load(UserImgTexture, memberInfo.IMG_URL, true)`. It computes last-login days with `MainDataManager.instance.getDays`, and fetches `DataGuild` from `getMyGuild()` and `DataTableUser` from `getUserTableInfo()`. From those it decides whether the reject and accept layers show, which happens when the guild master's seq equals the current user's seq. It also decides whether the visit button shows, which happens when the member isn't the current user. The `_rejectApply` and `_acceptApply` callbacks take `RetMsg`. `showDefenceTeam` moves on through `MainDataManager.DoNextSceneProcess`.

The need comes from the rest of the guild code, not from a bug here. The neighbouring controllers now use `GNB` for a guild member, `DNB` for the guild, `UserLoginInfo` from `getRecvFBS()` for the logged-in user, and `VLB` for request results. They also use `UIHelper.SetImageFrom` for textures and `getDiffDays` for day differences, and the `extra` import is dropped. `GuildTransferMemberController` makes the same member, image, result and import replacements and switches `DoNextSceneProcess` to `MainDataManager.gotoScene`. Whoever populates this row probably passes `GNB` now, and the callers of the reject and accept requests probably hand back `VLB`, so this file has to match or it won't compile.

I'll swap type for type and helper for helper rather than add adapters from the new types back to `DataMemberGuild` or `RetMsg`. The fields this file reads are `IMG_URL`, `USER_NAME`, `HONOR`, `CURRENT_AT`, `LAST_LOGIN_AT`, `USER_SEQ`, `MASTER_USER_SEQ` and `RESULT`. The sibling controllers read the same names off `GNB`, `DNB`, `UserLoginInfo` and `VLB`, so the body can stay nearly untouched. A shim would keep the old types alive for a single file.

The details need care. `ImageDownLoader.Load` took a third argument `true`, and `UIHelper.SetImageFrom` takes only the texture and URL. I'll follow the siblings here, but it's worth checking whatever caching or default-image behaviour that flag controlled. `getDiffDays` has to keep the argument order (current, last login) so that a positive count still gives the "_DAYS_일 전" text and anything else gives "오늘". `getMyGuild()` must still return `DNB` here. The other controller uses `getMyGuildWithNotifyData`, but this file keeps `getMyGuild`, so I'll check that its return type has changed. The master comparison and the visit-button comparison keep their exact form: equal means show the reject and accept layers, and not-equal means show the visit button. That button is still null-checked.

Beyond this file, I'll check that `MainDataManager` exposes `getRecvFBS`, `getDiffDays`, `getMyGuild` returning `DNB`, and the static `gotoScene`. I'll also check that the code instantiating these rows passes `GNB`, and that the reject and accept request methods deliver `VLB` to these callbacks. `setBeforeScene("WORLDMAP_BUDDY")` stays as it is.

A test should pin a few things down. For a member whose seq differs from the user's, the visit button shows. When the user is the guild master, the reject and accept layers show, and otherwise they are hidden. A last-login gap of zero shows the "today" text, and a positive gap fills in `_DAYS_`. A `VLB` with `RESULT` true on reject and on accept raises the alert with the member's name filled into `_USER_NAME_` and reloads `loadGuildReqMemberList`.